The command to open a new tab on a network server does nothing useful today: it just throws "not implemented". Users who browse a local network should be able to choose one of the servers it exposes and get a new tab on that server, with its shares listed as folders. They can then reach shared resources the same way they reach local ones.

Right now `network_server_for_new_tab` in `TabManager` throws `NotImplementedException`, so anything that calls it fails. The other pieces seem to be there already. `Module1.NetServerEnum` returns the network's server names as a string array. `Module1.NetServerPath` turns a server name into a path, and `create_tab` can probably open that path and show the shares as folders. What is missing is a way for the user to pick a server. A free-text box would allow typos and names that don't exist. A dropdown filled from the enumeration keeps the choice to servers that were actually found. So I build a small fixed modal form: a `DropDownList` combo box, plus OK and Cancel buttons wired as the accept and cancel buttons so Enter and Escape work. I show it over `main_form` and dispose it with `using`.

Edge cases. If enumeration finds nothing, the list is empty and I leave the selection unset, because index 0 doesn't exist. If the user then presses OK, `SelectedItem` is null and I open no tab. Cancel also opens nothing. The dialog title and button captions are hard-coded English rather than going through `ui_strings`, which is worth a second look later. A test should pin down three things: a selected server leads to a tab on its `NetServerPath`, while Cancel and an empty list each leave the tabs unchanged.